The NyChipFamily enum members have been renamed to a consistent scheme: Ny6 is now Ny6A, Ny5 is now Ny5A, NX1A is now Nx1A, NX1EF is now Nx1EF, Ny4F is now Ny4A, and Valratra is now Ny7A. The NY6 QCode project handler still uses the old Ny6 member, so it no longer builds against the updated enum. It needs to refer to the NY6 family under its new name. Its behaviour should not change: the same template regeneration, chip-name check, voice file replacement and PWM output handling.

The NY6 project class uses NyChipFamily.Ny6 in four places. It is the key into config.ToolConfig.ProjectFilePath when deciding whether to regenerate the template. That template is rewritten when the path equals "default" in any letter case, or when configPath is missing or empty. It is the key again in the check for NY6P chips without DAC, where a PWM VoiceOutput option is added only if none exists yet. It is passed to EnumUtils.GetString to build errorChipInfo in Parser. It is also the family passed to ReplaceAudioFilesSection. With the enum renamed, Ny6 no longer exists, so all four references break.

The fix is a straight rename to NyChipFamily.Ny6A. I am not adding any aliasing or mapping, because the sibling handlers (NX1A, NX1EF, NY5, NY4) are moving to the new names the same way. The shared factor-string switch already maps Ny6A to GetVoiceFileNy6FactorString, so passing Ny6A into ReplaceAudioFilesSection keeps the same encoding rules: PCM, ADPCM5 and ADPCM4 are kept, and anything else falls back to ADPCM5.

There are two subtle points. First, ProjectFilePath is a dictionary keyed by the enum. Any stored tool config that was serialized with the old member name probably needs a look, or the lookup could miss or fall back to a default. Second, Parser compares the EnumUtils.GetString result against the parsed chip type with Contains. If the display string for Ny6A differs from the one Ny6 had, NY6 files could be rejected, so I want to check the enum's description attribute. A test should do two things. It should parse a known NY6 qcode file and expect success, and parse a non-NY6 file and expect the chip error. It should also export with ProjectFilePath set to "Default" and confirm the template is rewritten, and confirm that a NY6P non-DAC chip gets exactly one PWM VoiceOutput option.